Saving a lighting profile and loading it back don't agree on where the .ML3 file lives. Saving writes the file under its bare name wherever the app happens to be running from. Loading looks for it in the profile folder. So a profile I just saved can come up as missing, or an older copy gets loaded instead. Saved profiles should land in the profile folder and load back from there.

Today the save path calls SaveProfile with just the profile name plus ".ML3". Class_INI then resolves that against the process's working directory. The load path is inconsistent with itself. It checks File.Exists on MainData.DirPath plus the name, but then hands LoadProfile the bare name. So the existence check and the actual read can hit different files, and a fresh save is only found if the working directory happens to be the profile folder. The existing comment on SaveProfile even documents that callers pass names without MainData.DirPath.

I'll prefix MainData.DirPath at both call sites, the same way the File.Exists check already does. That is the form the code already trusts, so DirPath presumably ends with a separator. Prepending the path inside SaveProfile itself would be wrong, because ML3.cfg goes through the same method as a bare name and should keep doing so. The comment gets updated to say that profiles come with DirPath and ML3.cfg does not.

The folder may not exist on a first save, so I'll create it beforehand with Directory.CreateDirectory, which does nothing if it is already there. A failure there probably lands in the same catch that swallows SaveProfile's exceptions, but that is worth a look.

A test should save a profile while the working directory is somewhere else, then confirm the file appears under DirPath and that loading reads it back.